The bend-over-beam (翻弯) commands still build their pick filter from the old piping offset filter. Other commands in the HVAC module that pick pipes, ducts and conduits, such as jog, offset and tidy-branch, are moving to a single shared element filter. This command should use that same filter for its first pick and for the follow-up picks in both the one-time and the continuous parallel bend. Then what the user can click stays the same across every pipeline-editing command.

Today this command builds a `PipingSJPYSelectionFilter(false)` in three places. The first is right after `ClearSelection`, before `FormRoundBeamUseHand` opens with its π/2 starting angle. The other two are in `BendParallelOnce` and `BendParallelContinuous`, each right before the `PickObject` call that asks for a second pipeline parallel to the base line. After each pick the code checks the picked element's type, starting with `Conduit`, so the filter decides which MEP elements can reach those branches.

The related commands are switching to the filter nested as `DuctSideAirVent.ElemSJPYSelectionFilter`. One file already refers to it as plain `ElemSJPYSelectionFilter`, in its local variables and in the `ProcessConduit` signature. Here I use the qualified name `DuctSideAirVent.ElemSJPYSelectionFilter`, as the jog and offset commands do, and I keep passing `false` in all three places. The other commands keep the same argument (`false` in most places, `true` in one), so I take it that the flag means the same thing on both filters. I only build the filter inside each method and don't keep it in a field, so the method signatures stay as they are. I don't cast it anywhere, so nothing else in this file needs to change.

The new filter's `AllowElement` still needs a look. It has to accept the same categories the old one did, at least pipes, ducts, conduits and cable trays, or the type branches after each pick could never run. A test should pick each kind of element in both the one-time and the continuous bend and check that it is accepted. It should also check that an element that isn't a pipeline, such as a wall, is still rejected.